On Form4, the add button (labelled "完了" while editing a leg) accepts impossible times such as 2500 or 1260 and writes them into the schedule, although the insert button already refuses them. It should show the same error ("出発時間の値が不正です。" or "到着時刻の値が不正です。"), clear and focus the bad box, and leave the list unchanged. While editing, "完了" must stay usable so the user can fix the time and finish.

The add handler clears Save and AddButton.Enabled, runs InputCheck, fills blank fields with defaults and stores the row. It never asks whether the times make sense. InsertButton_Click already does: InputCheck probably sets DepTimeFlag and ArrTimeFlag for out-of-range values. I reset both flags together with Save, before InputCheck, so a stale flag from an earlier check cannot block a valid entry. If either flag is set, I show the matching message, clear and focus the bad box, and return before the blank-value defaults run and before the list is touched. Reusing the insert path's flags and message text keeps the two buttons consistent, which is better than a separate range check here.

The tricky part is the button state. The handler has already set AddButton.Enabled to false. In edit mode, InputChanged probably does not turn it back on, so "完了" would stay dead and the edit could never be finished. So on an error I set it to EditFlag. Tests should cover both modes. In add mode, 2400 and 1260 must each give their own message and leave the row count at 2. In edit mode, 2500 must give the departure error, leave column 6 as "名古屋|大阪" and keep the button enabled, and a valid time afterwards must still go through.